The quick-save path in the currency receipt form (FrmCurrencyEsal) still names the receipt fast-save request and result types under their old Sila prefix. The shared receipt fast-save types now carry the Velrato prefix, and the other receipt forms are being moved over at the same time. This form has to use the same request and result types so it keeps compiling and goes through the common save gate unchanged. The move must not change how the form saves, what it formats, or what it shows once a save finishes.

Right now FrmCurrencyEsal declares its quick-save request as SilaReceiptFastSaveRequest and fills it with the connection string, cloned cultures and the other fields. It passes that request to FastSaveGate.Run with SilaReceiptFastSaveResult as the type argument, and CompleteFastSave takes that result type. The receipt request and result types are being renamed to the Velrato prefix. FrmEsal and both FrmEsalHajez partials get the same change. Once the old names are gone, this form no longer compiles. Even while both names exist, the delegates passed to FastSaveGate.Run have to agree on one result type.

The fix is a pure rename of the type references in this form: the local declaration, the object initializer, the generic argument to FastSaveGate.Run, and the CompleteFastSave parameter. The call inside the lambda still goes to SilaReceiptFastSave.Save(saveRequest). I leave that name alone because the other forms also still call SilaReceiptFastSave members (Commit in one FrmEsalHajez partial), so only the data types are moving. I considered a type alias or an Imports alias to bridge the two names. I don't want one, because it would hide which type is the real one and would drift from the sibling forms. The whole rename looks mixed: the financial voucher types go the other way, to the Sila prefix. So I follow the exact pairs used elsewhere and don't guess a pattern.

Behavior should not change. The cloned CurrentCulture and CurrentUICulture still travel with the request, and CompleteFastSave still clears _pendingPartyMa inside the BeginLoading scope. Any remaining references to the old receipt type names across the project still need a search. A build is the main check. A useful test is a quick save in this form that completes and writes back the new numbers and history, to confirm the gate still hands the result to CompleteFastSave.